The economy values for XP points and development gold cost come out wrong, or fail to load, on devices set to locales that write decimals with a comma or other separator. The same config should yield the same numbers everywhere, whatever the device's regional settings. Otherwise progression and pricing differ between players, and some players cannot load the game at all.

Right now `m_xpPts` and `m_devGoldCost` are built by taking the JSON field as a string, stripping quotes, splitting on commas, and passing each piece to `System.Convert.ToDouble` through a method group. That overload parses with the current thread culture. So on a machine whose locale uses a comma as the decimal separator, a value like "1.5" may be misread, or may throw a FormatException. The config data is written with a dot as the decimal point no matter who plays, so parsing has to be culture-independent. The integer arrays around these (`m_trainTime`, `m_cardBuyValue`, and the others) use `Convert.ToInt32` and have no decimal-separator concern, so I am leaving them alone.

The fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToDouble` on those two lines. A method group no longer fits once there is a second argument, so I switch to a lambda like the neighbouring lines use. Setting the thread culture globally would also work, but it is broader and could change display formatting elsewhere. Because the list itself is split on commas, the data probably never uses comma decimals, and invariant parsing matches that. A test should run the parse under a comma-decimal culture such as de-DE and confirm that "0.5,1.25" gives 0.5 and 1.25.